The upload-and-process flow on this page breaks when something goes wrong or when a file is processed a second time. If the upload callback gets no file id, the code can crash on a null, or it carries on after it has already marked the item failed. Re-processing a file sends a stream that may no longer be at its start. Saving a result over an existing output file can leave stale trailing bytes, or overwrite a file another library item still uses. One failure path also swallows errors silently. The user should get a clear message and a consistent list, and every output file should be correct.

In the upload completion handler, both branches read the file id with args.UserState.ToString(). If UserState is null, that throws before the string.IsNullOrEmpty check can mark the item UploadFailed. Using a null-conditional fixes this. The empty id then falls into the existing failure handling. In the else branch the failure path calls ShowResult and then keeps running, so I need an early return there. Otherwise the item may show as failed and still go on to the success work. Separately, a catch block elsewhere on the page just ignores the exception. The user gets no feedback and the list may be left half-updated. I'll show a toast with the existing ToToast extension from the Helpers namespace. That needs a plain using, since the file only has the Helper alias. Then I'll re-run ViewModel.LoadItemsCommand so the list matches stored state.

For uploads, fileItem.Input[index].Stream is reused when the user processes the same item again. After the first upload its position is probably at the end, so the second upload would send nothing or a truncated body. I'll reset Position to 0 right before UploadFile. This assumes the stream is seekable. That is probably true for these input streams, but I still need to check how they are created.

On download, the code checks whether the item already has an output file and, if so, writes into it in ReadAndWrite mode. Writing a shorter payload leaves the old tail in place, so I'll call SetLength with the new data length after writing. The bigger problem is ownership. If another stored library item points at the same FilePath, overwriting it corrupts that item. So I'll treat the file as reusable only when no item deserialized from Settings.Items has that FilePath. Then the item falls through to the new-file path, which I still need to check creates a distinct name. If Settings.Items can be empty, the deserialization returns null and the All call would throw; if it is null, DeserializeObject itself throws. I need to confirm it is always initialized to a JSON array.

Tests should pin down several things. A null UserState marks the item UploadFailed without throwing, and the else branch does nothing after reporting failure. A second process uploads the full content. A shorter re-download leaves a file exactly DataArray.Length long. An output path shared with a library item is never overwritten.